In BloodController, the particle-system locals have cryptic abbreviated names: `mdd` for the emission module and `cc` for the collision module. Give them descriptive names so the code reads clearly. This is part of a wider cleanup of unclear variable names across the scripts, and behaviour must stay exactly the same.

In `Start`, the emission module is fetched into a local called `mdd`. Its `rateOverTime` is then set to the current constant rate times `rateOverTimeScale`. In `enableCollision`, the collision module goes into `cc` and its `enabled` flag is set. Neither name says what it holds. `mdd` especially looks unrelated to emission. Other scripts are getting the same treatment, for example `_part` becoming `particle` and `bo` becoming `owned` or `show`. Here I'll rename to `emission` and `collision` so each name matches the module it holds. That also matches the existing `main` local for `ps.main`.

This is a rename only, so the logic stays as it is. Each module is still copied into a local before a property is assigned. As far as I understand, these module structs forward assignments to the underlying particle system, so writing through the local still takes effect. A local named `collision` doesn't clash with `ps.collision`, because that one is accessed as a member. No other code can see these locals, so nothing outside needs to change. A test only needs to confirm that the emission rate is still scaled and that collision can still be toggled.